In the control's routine that refreshes the binding on VisibilityProperty, the locals `expression2` and `expression3` tell nothing about what they hold. Readers have to look up which BindingOperations call fills each one. Give them descriptive names so the fallback order reads clearly, with no change in behaviour.

The routine tries the kinds of binding expression on VisibilityProperty in turn, using an `updated` flag. When nothing has updated yet, it gets the multi-binding expression from BindingOperations.GetMultiBindingExpression and calls UpdateTarget if one exists. If that also finds nothing, it does the same with GetPriorityBindingExpression. The logic is fine. The trouble is the numbered names `expression2` and `expression3`, which only make sense next to whatever comes before them. Naming each one after the binding kind, `multiBindingExpression` and `priorityBindingExpression`, makes each block explain itself.

This is a rename of locals and nothing else. The `updated == false` checks, the null checks and the order of the calls stay exactly as they are. Both variables are scoped to their own if-blocks, so no other code can refer to them and nothing else needs editing. The earlier expression variable in this method probably deserves a similar look, but I leave it alone here. No new test is needed, and existing tests should still pass unchanged.